Level 10 and Level 40 exist, but they are not registered as playable level scenes, so the map cannot reach them and playing through to Level 40 and its comic does not work. Register both levels so they are set up like the other levels. Also, the HUD timer should show the three-star target time, not the current elapsed time.

The scene host builds each level from the names in LevelScenes, which currently lists Levels 1–4, Bonus Level 1, Level 41, Level 42 and Bonus Level 2. Level 10 and Level 40 are missing, yet the collector's comic is set to show after "Level 40". I am inserting both after Level 4 and before Bonus Level 1, matching the order of MapLevels, which gains the same two entries. Any code that relied on fixed positions in those arrays has to stop doing so. The walkthrough used to test `i == 4` to find the bonus entry, and it now checks for a name starting with "Bonus". The map button loop also needs six slots with tighter spacing.

The HUD timer label currently attaches LevelTimeView with TimeType.Current to a "Time" label. The timer set up here uses the tutorial time bonus with star-off and time-is-up sounds, so the useful thing to show is the three-star target. I am changing it to a "ThreeStarsTime" label with TimeType.ThreeStar. A test should play Level 40 to a win, land on the map, and see its comic with its sound. The label change probably needs a check that the HUD shows the three-star time.